If the CDN is down when the auto-downloader starts, the failed bundle never downloads, even after the CDN comes back: later attempts wait forever. Downloads should resume on their own once the CDN is reachable again, with no restart needed.

Today AssetManager puts a null placeholder in _loadedBundles when a bundle download starts. On a www error it logs "Error downloading bundle", calls onDownloadFail and leaves the null entry in place. AutoDownloader's DownloadSceneFail retries the same index at once through DownloadNext. That retry finds the key, treats the bundle as being fetched by another coroutine, and polls while the entry is null. Nothing ever fills the entry, so the loop never ends. The manifest-miss path in StreamAssetBundle leaves the same kind of null entry. The cleanest fix is to remove the entry on failure rather than add a timeout. Then each wait loop also checks ContainsKey, so a waiter whose download failed goes on to download the bundle itself. The lookup that reads by the manifest bundle name should use GetValueOrDefault so it does not throw once the entry is gone.

The retry is still immediate and unlimited, so a bundle that always fails keeps looping. That is out of scope here. A test should dispose the server, start AssetManager and AutoDownloader, and wait for the error log. It should then bring a server back on the same port and assert two things: that _currentAssetIndex reaches 2, and that the characters bundle was actually served.